The gamecenter button always fetches its page from one fixed address that is built into the game, whatever Take5 server the example host was started against. When I run a match against a local server, or free play next to one, the button goes somewhere else entirely. The page should come from the server given on the command line. Free play should also accept an optional HOST PORT so the button has a server to use there.

Right now mobilecomm.getUrl builds its WWW from a hardcoded gamecenter_android.php URL. Host.Start knows HOST and PORT only in match mode, as args[0] and args[1], and passes them to the game only inside the setdatas string. In "pff" mode args[0] is the mode word and the command line takes nothing more. I will give mobilecomm a public gamecenterUrl field that defaults to the current address, so scenes that nobody configures behave as before. Host.Start then sets the field after Scenes.First builds the Take5 object and before the first Engine.Frame runs. Setting it in the host avoids changing the setdatas format, which the activity and the server both depend on. In free play the server arguments start one position later, so I take args[1..] there and args otherwise.

The field is only set when at least two server arguments are present. A bare "pff" therefore keeps the default URL and does not index past the end of the array. I look up the component once and reuse its gameObject for the setdatas message rather than calling Find again. The header comment needs the new pff usage and a note about what HOST PORT is for. A test should start the host with and without a server and check that gamecenterUrl points at that host and port, or stays at the default. The match tests that call Host.Start with four arguments should keep working unchanged.